On the single-player menu, tapping one of the main banners does not open its web link. The external-link banner type is being renamed to a clearer name for a direct URL. The three main banner click handlers need to follow that rename so that banners meant to open a web page still open it. Banners that jump to a game scene must keep working as they do now.

Each of the three main banner click handlers in SinglePlayMenuSceneManager reads the banner list from bBannerTBL.GetBannerURLList(BANNER_KIND.MAIN). It checks that the list has enough entries for its slot: more than 0, 1 or 2. It then branches on LinkType. If the type is the out-URL value it calls Application.OpenURL with LinkURL. If the type is eLINK_TYPE_GAME_SCENE it goes to the scene. The out-URL value is being renamed to eLINK_TYPE_DIRECT_URL in the BANNER_LINK_TYPE enum, which lives in another file. Any handler that still names the old member either stops compiling or, if an alias is kept, drifts out of step with the table data.

The fix is a rename in all three handlers, checking for eLINK_TYPE_DIRECT_URL. The game-scene branch and the bounds checks stay as they are. I could fold the three near-identical handlers into one helper that takes an index. That would reduce this kind of repetition, but it is a larger refactor than this rename needs, so I keep the edit minimal.

Other places probably still need a look. Anything else that names the old member, such as other menu scenes, the code that parses LinkType from the banner table, or sub-banner handlers, has to be updated too. I should also check that the underlying enum value stays the same, so that server or table data using numeric codes still maps correctly. A test should cover each slot: a direct-URL banner calls OpenURL with its LinkURL, a game-scene banner does not, and a list shorter than the slot index does nothing.